In `Entorno.DelSistema`, the list that collects ArcGIS Pro install candidates from the registry is named `rutasQgis`. The name says QGIS paths, but the list holds ArcGIS Pro folders paired with versions, and that list is what goes to `Instalacion.BuscarArcGis`. The misleading name makes the detection logic harder to follow and invites mistakes. The surrounding code also spells out `System.Collections.Generic` and `System.Func` in full, which adds noise. I want the code renamed and tidied so it reads accurately, with no change in behaviour.

Right now `DelSistema` walks the 64-bit and then the 32-bit registry views. In each view it checks LocalMachine before CurrentUser. For every key that qualifies it adds a folder and an optional version string (`RealVersion`, falling back to `Version`) to a list. Last of all it appends the default Program Files\ArcGIS\Pro folder with a null version. Then it passes the list to `Instalacion.BuscarArcGis` along with a delegate that reads the file version. The list is only ever about ArcGIS Pro. Calling it `rutasQgis` is just wrong, and anyone reading it would reasonably think QGIS detection happens here. QGIS is handled separately, through the process-name check in `QgisAbierto`.

I'll rename the list to `candidatos`. That fits the existing comment, which already calls these entries candidates that `BuscarArcGis` picks from in order. I considered something like `rutasArcGis`. But each entry is a path paired with a version, and the list's job is to be a set of options for `BuscarArcGis` to choose from, not a finished list of paths. So "candidatos" describes it better. All uses of the variable are local to `DelSistema`: the declaration, the `Add` inside the registry loop, the Program Files `Add`, and the argument to `BuscarArcGis`. All of them have to change together.

While I'm here, the fully qualified generic types are hard to scan, especially on the long `Add` lines. I'll add `using System.Collections.Generic;` and shorten `System.Collections.Generic.List` and `KeyValuePair` to their plain names. That also covers the test-environment factory further down, which builds a one-element `KeyValuePair` array for `BuscarArcGis`. `System.Func<bool>` on `ArcGisAbierto` and `QgisAbierto` becomes `Func<bool>`, since `using System;` is already there.

I'll leave the `System.Diagnostics` and `System.Security.SecurityException` references as they are. Tidying those is a separate, unrelated choice, and a rename should stay small.

There is one thing to check before adding the using directive. If any type in this file or namespace is named `List`, `KeyValuePair` or `Func`, the short names could become ambiguous or resolve to the wrong type. Nothing in the file suggests such a type exists, but I'll still confirm the project builds. None of this changes what runs: the candidate order, the null version for the default folder, the exception filter, and the delegates all stay exactly the same.

Since behaviour doesn't change, I don't need a new test for the rename itself. The existing tests of `BuscarArcGis` and of the test `Entorno` factory should pass untouched. If I wanted something to guard against future edits, the useful test would pin the candidate order: registry entries in view-then-hive order, with the Program Files fallback last and versionless. That ordering is what the comments promise and what `BuscarArcGis` relies on.